The generated persistence serializers do not build against the protobuf-net version the project references. Every varint field header is written with a wire-type member name that this library's WireType enum does not appear to have, so the request/response serializer and its sibling serializers fail to compile. The serializers should compile against the current library and keep producing exactly the same bytes as before. Tag bytes like 0x08, 0x10 and 0x18 and the explicit per-case enum wire numbers must stay the same, because stored data and peers depend on the existing format.

In the request/response writer, the id, type, status and errorCode fields each get their header from ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. The comments around those calls give the tag bytes as (field << 3) | 0, so the intended wire type is the varint kind with value 0. The problem is only the member name. The protobuf-net build we reference probably spells that member differently, so the code stops at compile time and the logic itself is fine. The same spelling turns up in the other generated serializers: the config writers with fields 101 to 103, the resource and notification-preference writers, and the Start* response writers. So this is a project-wide rename, not a fix for one file.

I could alias the enum, or add a small shim constant to cover the old name. Both would leave a strange indirection in generated code. Using the library's own member name for the same wire type is the smallest fix that keeps the call sites readable. It should not change any output, since the wire type value stays 0. Before I rely on that, I need to check in the referenced assembly that the member I switch to really maps to 0. Nothing else in these methods changes. The field-2 header is still written before the switch, so the default branch still throws with a dangling header. errorCode is still skipped when it is zero. The per-case wire numbers are also left alone. One of the sibling files also has a stray namespace wrapper that needs tidying while I am in there. I should search the whole project for any remaining uses of the old name.

A test should serialize a request with a known id, type and status and check the leading tag bytes 0x08, 0x10 and 0x18. It should check that a status of 200 encodes as 0xC8 0x01 after its tag. It should also check that a zero errorCode leaves no field 4. A round-trip through the matching Read methods would confirm the format is unchanged.